Tests need to read private native-pointer fields on wrapper objects, such as the native object pointer held by the DTV wrapper or the native-calls pointer held by the Win32 wrapper. Plain reflection fails on Mono because a pointer-typed field cannot be boxed. Tests need a way to get these values as IntPtr.

The test helper class Gui already has Get<T>, which reads a private instance field through FieldInfo.GetValue and casts the result. That works for ordinary fields. For an unmanaged pointer field, Mono's reflection cannot box the value, so Get<T> cannot return it. The new tests need exactly these fields. One checks that disposing the DTV wrapper frees its native block and the next object receives the same address. Another dereferences the native-calls struct to inspect hWaitTimer.

My fix is to add a small reader that emits IL at runtime. I build a DynamicMethod that takes an object, loads the field with Ldfld, and returns it typed as IntPtr. I attach the method to the object's own type and skip visibility checks so it can read the private field. I then invoke it and unbox the IntPtr. I need System.Reflection.Emit for this. The tests should show that a freshly constructed wrapper gives a non-zero pointer, and that the reused address after dispose matches.